The sample program registers its column filters on the tree view under the key "IndependentColumnFilters", which ties the demo to the column-filter menu plumbing. The sample should set up filtering without that extra registration, so it stays a minimal example of applying filters.

Right now the program builds IndependentColumnFilters, sets GetColumnFilterPropertyFunctor and OriginalForest, calls ApplyToTreeView on tV, and then stores the filters through AdditionalControlData.SetAdditionalData. That stored entry probably matters only to a command that looks the filters up by that key, such as the column-filter menu command that the tests drive through TreeViewChangeColumnFilters. I still need to check whether the sample's ContextMenuFunctor on the DefaultViewController builds that command. If it does, dropping the registration would break its "Clear Column Filters" entry, so I'll confirm before removing it. Once the call is gone, the GUIDataStructures.Misc import looks unused. I'll check that nothing else in the file still needs it, then drop it.

The behaviour that depends on the registration should be pinned by a test rather than by the sample. In that test, the filters are registered explicitly and a regex filter "a" is applied to the first column. The TreeViewChangeColumnFilters command is nested between TreeViewShowSelected and TreeViewRefresh. The test asserts the menu reads "Refresh", "Clear Column Filters", "Show Selected Items", in that order.